Starting a 天地会 (PVE) fight does not update the player's own data from the server's reply. Once the day's free attempts are used up, a challenge costs diamonds, so the player's diamonds and basic data should match the server's figures as the fight begins.

CloudPVE asks the server for the fight. It reads the pveid into PVE.pveID, builds the fight team's properties from PVE.teamID, and loads the opponent through LoadPlayer2Info from pet_team and refit_part. It never reads the player's own basic data. When a challenge past the free daily count spends diamonds, the client keeps the old values until some other request refreshes them. The reply should probably carry a "basic" array for this. I plan to pass it to LoadData.LoadBasic, since that loader probably already handles this array elsewhere, rather than subtracting a cost on the client and risking a drift from the server.

I'll call it right after reading pveid and before the team and opponent are set up, and update the header comment to say the reply also brings player data. The server side has to include "basic" in this reply. I still need to check what happens if the key is missing. A test should challenge after the free attempts are gone and confirm that the shown diamonds match the server's count once the fight loads.